The integration tests keep several copies of the same two waits: importing a wallet, and waiting until the background sync has caught up with the chain head after an import or a house selection restarts it. The houses tests wrap the fixture's wallet import in a helper whose comment promises more than it does, and they poll the head through a different endpoint. Another test class re-implements the whole import-and-retry loop. I want one shared way, kept in the fixture, to import a wallet and to wait for the sync, so that every test waits the same way.

Right now the fixture's UseWallet derives the address from the key and returns at once if getWallet already reports it. Otherwise it retries importWallet through Eventually, with 30 as the extra argument, until the import reports that address. Then it reads eth_blockNumber and waits until getSelectedNetwork's lastSyncedBlock reaches that head. The houses test class adds two private helpers on top. Its UseWallet just calls p.UseWallet, yet its doc comment speaks of importing again if the sync's first pass stored a new wallet. That retry already lives in the fixture's Eventually loop, so the comment misleads. Its Synced reads the head and polls getNetworks, picks the entry flagged selected and casts lastSyncedBlock to long. Select calls it after selectHouse.

The other test class has a Use(key, resync) helper that repeats the import logic by hand. It builds the address with Nethereum's Account rather than EthECKey, and its retry condition checks both the importWallet result and a fresh getWallet. It forces resync when the wallet changed, then waits on getSelectedNetwork with a ulong cast. So the chain-head wait exists in three forms, with two endpoints and two integer types. Each copy is a chance for the tests to drift apart in how they decide the sync has caught up.

My plan is to cut the head wait out of the fixture's UseWallet into a public Synced on the fixture and have UseWallet call it at the end. The logic stays the same: read eth_blockNumber, then wait until getSelectedNetwork's lastSyncedBlock is at least that. I'll keep getSelectedNetwork, as the fixture already uses it. It asks directly for the network the sync is working on, so there is no need to scan getNetworks for the selected flag. In the houses tests I delete both private helpers, call p.UseWallet in every test, and have Select call p.Synced. In the other class, Use becomes fx.UseWallet(key) followed by fx.Synced() when resync is asked for.

One edge case to keep in mind: the fixture's UseWallet returns early when the wallet is already in use, and it does not wait for the sync in that case. That matches the old Use, which returned without waiting unless resync was set. Callers that need a wait anyway still pass resync, which now maps to an explicit Synced call. For the houses tests, the early return is fine because the wrapper never did more than delegate. A test switching between Key0 and Key1, as the vote test does, goes through the import path and so waits.

The old Use also checked getWallet inside its retry. The fixture only checks the importWallet response. I'm taking the fixture's existing behaviour as the one to keep rather than widening it, but if switching wallets in that class turns flaky, that extra check is probably the first thing to look at.

No production code changes, so the tests themselves are the check. The house tests should still see a deployed house, its constants, votes, bets and cancellations only after the sync has passed the head captured at selection. The other class's resync path should still block until lastSyncedBlock catches up. Both should pass unchanged in their assertions, with only the waiting routed through one place.